The helper that builds the gauge needle's polygon is hard to read and maintain. Its name, GrandFuncsPreachingDown, says nothing about what it returns, and its parameter `magic` hides that it is the radius of the needle ring. The body also carries redundant casts that add noise without changing results. I want the helper and its radius parameter to have names that say what they are, with the doc comment explaining how the radius places the centre and arc points. The drawn needle must stay pixel-for-pixel the same. This matters because the rest of the plugin is being given readable names too.

The gauge paint code clamps `share` to the 0 to 1 range and calls GrandFuncsPreachingDown with negated screen angles, `needleradius`, the origin and `needlewidth`. It gets back an array of points and bails out if there are fewer than three. The helper first adds a centre point at origin plus `magic` on both axes. It then loops in 20-degree steps, clamped with Math.Min to `degrees`. For each step it converts the angle to radians and adds an arc point at distance `magic + 10` from that centre, with the sine subtracted because screen Y grows downwards. The name tells a reader nothing. The `magic` doc line, "modifies the style of the needle rotation", is wrong: the value is plainly the ring radius that both offsets the centre and, plus 10, sets the arc distance.

My plan is to rename the method to NeedlePoints, since it returns the needle's points, and to call the parameter `ringRadius`. I'll rewrite its param doc to say exactly what the code does: the centre is origin + ringRadius, and the arc points lie ringRadius + 10 from it. I'll also fix the inline comment about the first point to use the new name. I'm keeping the signature order and types, and the `internal static` visibility, so the caller only needs its name changed. I could wrap the loop in a small struct or rework the drawing. But that would turn a readability pass into a behaviour change, and this pass is meant to rename things across the plugin, as the gesture recognizer and list fields are getting.

The casts are where I have to be careful. `(float)(firstangle + ...)` is redundant: `firstangle` is float and `i` is int, so the sum is already float. `((float)angle)` re-casts a float. `(int)(System.Math.Min(degrees, i))` is redundant only if `degrees` is an int. The loop steps `i` as an int, and the new form assigns Math.Min straight back to `i`, so I need to confirm `degrees` is declared int where it is computed, or the code won't compile. The `(int)` casts on the scaled cos and sin terms stay, since they truncate doubles to pixel coordinates.

Edge cases don't shift. A zero span still gives one arc point. The clamp still makes the last point land exactly on the end angle. The catch block and the `needle.Length < 3` guard keep their roles. Because `internal` allows it, I should search the project for any other caller of the old name and update it. Reflection or string lookups by name would be missed by the compiler, so those need a look too.

For a test, I'd call NeedlePoints with fixed inputs covering a zero span, a span that is not a multiple of 20, and both clockwise settings. The test should pin down that the first point is origin + ringRadius, that every other point is computed at distance ringRadius + 10 from it before truncation to pixels, and that the last point sits exactly on the second angle. Ideally it would also compare the arrays against values captured before the rename.